The account master page's code-behind is hard to follow. Variables have cryptic names: the found area, city and state are all called aF, the M_PROCESS existence check is stored in isProc, and the search type array is called accType. A private field, aAccTypeOnly, is declared but never used. Small arrays are built into throwaway locals only to be handed straight to PageChange. I want the file to read clearly, matching the tidy-up going on across the other master pages. Opening on the last record, the area/city/state/country lookups, the Process column and search must keep working as they do today.

I start with what each of these spots does now. On load, the page asks whether @YEAR.M_PROCESS exists through ISNULL(OBJECT_ID(...),0). It puts the result in isProc and adds the Process column only when that value is above zero. When there are records, it builds a two-element array aC of dataItems.Count and the last ID, then awaits PageChange(aC). The comment says the count is used as the page number, so the last ID is the record shown first. The area, city and state change handlers each look up the selected row with Find and store it in a local called aF. If the row is found, the handler copies the parent ID one level up: area gives the city, city gives the state, state gives the country. SearchClick builds an AccTypes array holding only CreditorDebtor, calls it accType, and passes it to GetNameChars and GetAccList on the first search. The search row click builds aP as { 0, 0, ID } and passes it to PageChange.

None of this is broken. The trouble is reading it. The same name aF stands for three different entity types. isProc sounds like a boolean, but it holds an object id. accType is singular and says nothing about why only creditors and debtors are listed. aAccTypeOnly is never read anywhere, so it is dead weight.

I am giving the variables names that say what they hold. The existence check becomes nProcObjId, because the value is an object id that is compared against zero. The three lookups become area, city and state. The search array becomes partyTypes. I am inlining the PageChange arguments as new int[] { ... } right at the call, and deleting aAccTypeOnly. I could have kept a shared name for the three lookups, or made the process check a bool. But the query returns an int, and keeping the > 0 comparison leaves the behaviour exactly as it is. The other master pages are getting the same treatment: inlined PageChange arrays, clearer search-type names, and dropped unused locals. So this file should follow the same style.

Every rename and inlining here keeps the same values and the same call order. The page-open call still passes the count first and the last ID second. The row-click call still passes { 0, 0, ID }. The null checks after Find are unchanged, so a missing area, city or state still leaves the dependent field as it was. The pincode query and its fallback to the typed value are not touched. The search still fetches letters and rows only when the lists are empty, and it still assigns one list instance to both accViewRows and allAccViewRows.

One item is not a rename. In the teardown block that clears the page's lists, I am dropping dataItems.Clear(), while the other Clear calls stay. Before I settle on that, I need to check that nothing in that block or after it relies on dataItems being emptied. I also need to confirm how dataItems is reset elsewhere on this page, so that reopening the page does not carry over stale IDs. I should look at every place aAccTypeOnly might be referenced, including the Razor markup, before I delete it.

For tests, I want to confirm the page opens on the record whose ID is last in dataItems. Selecting an area should set the city when the area is in the list and leave the pincode as typed when no account in that area has one. A city should fill in the state, and a state should fill in the country. The Process column should appear only when M_PROCESS exists. Clicking a search row should open that account, and a second search should not refetch the lists.